The localization code fix assumes its diagnostic always sits on a string literal inside a class. If that assumption fails, for example in a struct, record, or top-level code, it throws instead of quietly offering no fix. It should simply offer no fix in those cases.

Right now the code fix finds the token at the diagnostic span and walks its ancestors twice with First(). One walk looks for a LiteralExpressionSyntax and the other for a ClassDeclarationSyntax. The existing comment admits that First() throws when either is missing. So the fix only works if the analyzer never reports outside a literal within a class. That is a fragile contract. A string in a struct or record, or a span that lands on a different token, would make the provider throw rather than do nothing.

I'll switch both lookups to FirstOrDefault and return early when either result is null. Nothing gets registered, so the user just sees no fix. The other option is to tighten the analyzer so it never reports there. But the provider shouldn't depend on that, and the analyzer still needs a look on its own. Tests should pin down that a diagnostic on a string in a non-class type produces no code action and no exception, and that the normal in-class literal still gets its fix.